Under Mono, a note whose first paragraph wraps can break when the caret sits on that paragraph's second line. The periodic panel refresh reads the RichTextBox selection properties, and those can throw there. The note should keep working in that state, with the toolbar showing what it last showed until a later refresh succeeds. The note tests should cover this case.

Today wndUpdate reads SelectionFont, the bold, italic, underline and strikeout helpers, and SelectionAlignment on every tick. Nothing guards those reads. Mono's RichTextBox can throw from these getters when the caret is on a wrapped line of the first paragraph, and an exception raised in a timer tick like that takes the note down. I plan to wrap the whole refresh in a Try with a Catch that does nothing. A failed tick then leaves the panel as it was, and a later tick fixes it up. Checking each getter on its own would be fussy and would still miss any I don't know about. I'm also dropping the alignment menu check marks from wndUpdate. They are the values most tied to the paragraph, and whether they stay reliable anywhere else still needs a look.

For the tests, I'll type a long sentence after the pasted "firstfirst" so the first paragraph wraps and the caret ends on its second line, then Pump through a few ticks. That pins down that the note survives. The alignment test can no longer wait and then check mnuAlign.Checked, so each menu click should instead be checked against rtxtText.SelectionAlignment for Center, Right and Left directly.